ParseDeviceStatus reports a data length that is too short with an error code cast from the local Exit enum. Other Dormelia code reports errors with TTR_Exception's own codes. Callers that look up a failure by those codes can't reliably match this one. It should report the shared invalid-parameter code.

Right now ParseDeviceStatus checks that at least 11 bytes remain from idx. If fewer remain, it throws a TTR_Exception with the code (int)Exit.Invalid_Parameter before it touches any flag. That value comes from a separate Exit enum. The same pattern appears in StoreData and in SetConfig's Epoch and Accel_Range checks, and those are moving to the code constants defined on ttrbase.TTR_Exception. I'll use ttrbase.TTR_Exception.ERR_INVALIDPARAMETER here too, so every invalid-parameter error has one meaning. I won't add a local mapping from Exit, because that would keep two code schemes side by side.

The check itself stays exactly as it is. The throw still happens before cal_crc, devinfo_crc and the other flags are written, and the message text is unchanged. I still need to look at whether anything else in this file or its callers depends on Exit values. A test should feed in fewer than 11 bytes past idx and assert that the exception's code equals ERR_INVALIDPARAMETER. It should also check that the object's flags are left untouched.